When the main emulator window opens, its own start-up, keyboard and closing code does not seem to run. Its saved position and size are not applied, and the project-dependent menus and debug controls are not set up. Physical key presses do not reach the calculator's key queue, and closing the window with the title-bar button skips the normal exit steps. In addition, the evaluation state is set with the debugger's "disabled" value instead of its own. Starting with no project should leave evaluation and debugging both disabled, and typing and closing should behave like the on-screen keys and the Exit menu item.

The form class has three handlers for the form's own events: jalvoliaForm_Load, jalvoliaForm_KeyDown and jalvoliaForm_Closing. None of them carries a Handles clause, so the compiler never attaches them to the form's events. Load is meant to restore the window from ghp4xdev2frmPosX, ghp4xdev2frmPosY and ghp4xdev2frmWidth. When gNumHp4xdev2Prjs is 0, it also disables the menus and the eval and debug states. KeyDown maps physical keys onto the same queued codes the picture-box keys use. Closing repeats the exit steps of MenuItemExit_Click. Start-up already sets KeyPreview to True on the form, so KeyDown will see keys once it is wired. Separately, both the no-project path in Load and the debug-session start call SetEvalState(DBUG_STATE_DISABLED). That mixes the two state families. It should be EVAL_STATE_DISABLED, whatever the numeric values happen to be.

I will add Handles MyBase.Load, MyBase.KeyDown and MyBase.Closing rather than AddHandler calls in a constructor or in the start routine. This is the idiomatic VB wiring, and it keeps each routine's trigger next to its body. Before doing so, I still need to check that the designer file or the start code does not already attach these handlers somewhere. If it does, they would fire twice, and the debug-session key handling and the exit steps would run twice. Both SetEvalState call sites get the correct constant.

The start routine is now split so that InitEmulator can run without the splash dialog. A test can call it, show jalvoliafrm and pump events, and Load then actually runs. The test should pin down that, with no projects, evalState equals EVAL_STATE_DISABLED and dbugState equals DBUG_STATE_DISABLED. It should also check that the window is visible and the HOME node is selected. That catches both the missing wiring and the wrong constant. Because the window is really shown in the test, the Closing path at the end of the run probably needs care so it does not hang the test host.